The generated Java binding constructors name the reference returned by StartCreateInstance `o`. That ordinary short name can collide with, or be confused with, names in surrounding or future generated code. The local needs a name that clearly belongs to the binding infrastructure, and it should be the same in every generated constructor.

Each default constructor calls `_members.InstanceMethods.StartCreateInstance ("()V", GetType (), null)` and stores the JniObjectReference in a local called `o`. It then passes `o.Handle` to SetHandle with JniHandleOwnership.TransferLocalRef and finishes with FinishCreateInstance. A plain name like `o` risks clashing with parameter or field names that a generator might emit for constructors that take arguments. It also reads like user code. I am renaming the local to `__r`, a double-underscore form that is unlikely to match a binding member name. Behaviour does not change: the same handle is transferred, and ownership passes to the object, so the local reference is still not deleted afterwards.

The same pattern sits in several sibling binding classes in this namespace, so I am changing all of them together to keep them consistent. The explanatory comments stay as they are. A test should check that constructing each of these types, and a managed subclass of each, still produces a valid handle and a working instance.